The guild level-up screen checks the server result against the short ServerApiResult names OK and FAILED. The result codes are being unified under GAMEAPIRESULT_-prefixed names across the UI. This screen needs to follow suit so it keeps building and keeps telling success apart from failure.

In GuildLevelUpExec, the level-up coroutine stores the callback value in _result and compares it to ServerApiResult.OK in two places. The first sets the level-up label from StringTable_950 with lv + 1. The second turns the windows back on with AllWindowOnOff(true). Otherwise it builds an error dialog, and uses StringTable_952 as the message when the result equals ServerApiResult.FAILED. Callers across the UI are moving to the unified names, so the old aliases probably go away. OK becomes GAMEAPIRESULT_OK. FAILED, along with NG, ERROR and Error elsewhere, becomes GAMEAPIRESULT_FAIL, while SUCCESS becomes GAMEAPIRESULT_OK.

I map each name one-to-one and leave the branching alone. One thing I need to check is whether FAILED and GAMEAPIRESULT_FAIL have the same underlying value. If they differ, which failures get StringTable_952 could change. A test should pin down that an OK result shows the label and windows, and that a fail result shows the 952 message.